The system graph pane no longer builds, because the multi-selection option used for its title builder has been renamed elsewhere, from `False` to `No`. The pane should compile again and keep its current title and zoom notifications.

The title builder in `CreateTitleController` still refers to `SupportsMultiSelection.False`. The enumeration now probably exposes `No` in its place, so this reference has to move to the new member name. The meaning is unchanged: this pane does not support multi-selection. Other panes that use `PaneNameSelectionAndSearchTitleBuilder` or `SupportsMultiSelection` probably need the same rename, and I still need to search the project for them.

While I am in this file, the `ZoomFactor` setter calls `OnPropertyChanged()` with no argument. That depends on the caller-member-name default. I will pass `nameof(ZoomFactor)` explicitly, because the base method's signature may have changed along with this rework. The explicit name is correct either way and survives a rename of the property. A test should check that setting `ZoomFactor` raises PropertyChanged with the name "ZoomFactor", and that the pane's title still reads as single-selection.